Several drawing routines in this rendering code store the result of `ToolFunc.MeasureText` in a local called `rotatedSize`. Nothing here rotates anything. The value is just the measured box of a prefix, suffix or label string, read for its width and height to place horizontal text. The name misleads anyone reading or changing the layout code into looking for rotation logic that does not exist. I want these locals to have an accurate, consistent name everywhere the pattern appears. Drawing, measurement and layout must behave exactly as they do now.

The same pattern appears in four methods in this file. Each calls `ToolFunc.MeasureText` with a string and a font and assigns the resulting `Rectangle` to a local named `rotatedSize`. The code then reads `Width` or `Height` from it. In the first routine the one local is reused three times: for `txtPrefix` to get `offset1`, for `txtSuffix` to get `offset2`, and for `textVar` to derive `txtHeight` through `zoom.CalcOriginal`. In the prefix/suffix routine it measures `textVar`, then `txtPrefix` with `prefixFont`, then `txtSuffix`, and it feeds `txtheight`, `txtwidth` and `width`. Elsewhere it sizes the "Text" variable's real value, and it sizes a mark label drawn in a bold 7-point sans-serif font.

None of these surrounding lines rotate the text or the graphics. The strings go out through `gr.DrawString` at plain X/Y positions, and the measured width and height are used as horizontal extents. So `rotatedSize` describes something the code does not do. Probably the pattern was copied from one place to the next, and the name spread with it. The real problem is readability: anyone adjusting margins, offsets or the selection-frame width has to work out that "rotated" means nothing here.

I will rename the local to `textSize` in every one of these methods. I considered giving each use its own name, such as a prefix size and a suffix size in the routines that reuse the variable. That would be more precise, but it adds declarations and changes the shape of methods that currently reuse one local on purpose. Inlining the `MeasureText` calls into the expressions is also possible. It would make lines like the `txtHeight` computation harder to read. One neutral name, applied the same way in every method, keeps the change mechanical and easy to verify, and it reads correctly for each use.

Since this is a pure rename of method-scoped locals, the main risk is a clash or a missed reference. Before renaming, I need to check that none of these methods already declares a `textSize` local or parameter. I also need to check that no enclosing field or property by that name would be shadowed in a confusing way. In the mark-drawing method, the measured rectangle is declared near `tX` and `tY`. I still need to look at the rest of that method to be sure every later reference is updated. The compiler will flag any leftover `rotatedSize`, because the old declaration will be gone. All uses are inside method bodies, so nothing outside this file should depend on the name. A search of the project for `rotatedSize` is still worth doing to confirm no other file carries the same misleading pattern.

No logic changes. Every `Width`, `Height`, `+ 3` gap, `2 * eMargin` term and `zoom.Calc`/`zoom.CalcOriginal` conversion stays exactly where it is. The only edits are the identifier in declarations, reassignments and member reads.

For verification, the key point is that rendering output is identical. A build that compiles cleanly catches missed references. If the project has rendering or layout tests, they should pass unchanged. The prefix/suffix offsets, the computed `txtHeight`, and the selection rectangle passed to `DrawSelectRectangle` are the values worth comparing before and after at more than one zoom level. A new test is not really warranted for a rename, but an existing snapshot of a component with both prefix and suffix text would show any accidental change.